A video screen's audio volume is not kept when its edit panel is reopened and applied unchanged. The volume slider opens at the wrong position, so an Apply with no changes can overwrite the stored volume. Opening and applying the panel without touching anything should keep the screen's address, loop setting and volume exactly as they were, including after a reload.

In VideoContent's edit fields, the "AUDIO VOLUME" EntitySliderField has a 0f to 1f range, but its initial value is Volume itself. Volume appears to use a 0–100 scale: a slider value of 0.4 should read back as 40 from get_Volume. So a stored 40 is handed to a 0–1 slider, which probably pins it at the top. When the user hits ApplyEdit without touching the slider, UpdateVolume probably receives that out-of-range position and writes it back, and the real volume is lost. The right fix is to change only the initial value to Volume / 100f so the slider shows the current level. Rescaling the slider range or changing UpdateVolume would ripple into saved data and whatever else reads Volume, which I still need to check.

The screen test in BuildTests needs to cover this. The first run teleports to Entrance, places the frame, and sets the address, the loop toggle and the slider to 0.4. After applying, get_Volume should be 40. The second run uses the saved db. It checks that get_Loop is still True, reopens the editor on the existing screen without the ConfirmBuildPlacement step, applies unchanged, and asserts get_Volume is still 40. That is the round trip that breaks today. The address assertion against the db file stays as it is.